The calibration service is carrying small bits of noise that make it harder to read and review. These include a fully qualified collection type where a namespace import would do, temporary variables that are built only to be returned or passed on once, and an explicit float cast on the image-centre calculation that adds nothing. I want these spots tidied so the code reads cleanly. Calibration results, the image-centre value and the stored affine matrix must stay exactly the same.

This is a readability pass with no intended change in behaviour. The method that builds the two-column matrix from `l` and `p` assigns the result to `t` and then returns `t`. The affine step copies `a`, `b`, `tx`, `c`, `d` and `ty` from `mat2d` into a `double[,]` named `vv`, and that array is used only once, in `DenseOfArray`. Both temporaries can be folded into the expressions that use them. Where `CalibPoints` is null, the code creates a new `System.Collections.ObjectModel.ObservableCollection<RobotPixelPoint>` using the full name. I'll import `System.Collections.ObjectModel` at the top and use the short name.

The one place that needs care is `P0` in the closed-loop centring routine. The comment there says the centre uses integer division, with 1281 giving 640, so `result.width / 2` is an int expression. The existing `(float)` cast is applied after that division, and the int converts to float implicitly for `PointF`, so dropping the cast gives the same value. I must not move the cast inside the division, because that would turn 640 into 640.5 and shift the target the loop drives towards. If `width` or `height` were not an integer type, the shortened form would stop compiling or behave differently, so the field type is worth a quick look.

A related file makes the same kind of change, shortening `System.Type` to `Type`, which probably relies on a `using System` already there. No test should need to change. The existing calibration tests, or a simple check that `AffineTransformationMaterial` and the centre pixel for an odd width come out unchanged, are enough to confirm the cleanup is neutral.